When a connection string has "Integrated Security=false" (or "no"), the provider still marks the connection as using Windows authentication, because it only checks that the key exists. An explicit false or no should leave Windows authentication off, so that SQL logins are set up correctly.

Right now ParseConnectionstring calls the base parse first, then adds "UseWindowsAuthentification" set to true whenever the parameters contain "integrated security". The value itself is never read. So "Integrated Security=False" ends up being treated as Windows auth, which is the opposite of what the user wrote. I want to look up the value with TryGetValue and skip the flag when the value is "false" or "no". The comparison should ignore case and surrounding whitespace, and a null value should count as empty.

Any other value still sets the flag, including "true", "yes", "SSPI" and even an empty string. That keeps the current behavior for every value other than false or no. I'm not adding a full boolean parser. "SSPI" isn't a boolean, so a strict parse would break that common value. I also leave the Add call alone. It still throws if the base result already holds the key. Tests should cover "False", " no ", "true", "SSPI", the key missing entirely, and an empty value. I also need using System for StringComparison.